The game's persistence and event helpers still use the old project name, Renlania, in their class names: RenlaniaSave, RenlaniaEarningEvents, RenlaniaSfx and probably others. The project is now Carden, and having the old name in the core save API is confusing for anyone reading quest, tutorial or recap code. It also makes it easy to reach for the wrong type. Every caller, including the tutorial night activities tracker, should use the Carden-named equivalents. Behaviour and save keys must stay exactly the same, so existing player progress carries over.

TutorialNightActivities keeps baselines in the save store. EnsureStarted returns early if the "Started" flag under its Prefix is already nonzero or if writes are suspended. Otherwise it snapshots the current CardFactsProgress counts for "trees", "item:1" and "grass", sets Started to 1 and saves. Read returns default until Started is set. After that it reports each count minus its baseline, clamped between 0 and TreesRequired, BranchesRequired or GrassRequired. All of this goes through the static RenlaniaSave class. The only problem here is the name: the save facade is being renamed to CardenSave across the project, and this file has to follow.

I am treating this as a pure identifier rename. I could add a RenlaniaSave alias or a forwarding shim so that untouched callers keep compiling. But that would leave two names for the same store, and the confusion is the thing I'm trying to remove. So I'm updating every call site instead: CecilGardenQuest, CecilEveningOuting, DailyActivityRecap, CardFactsProgress, DeadTreeBreak and others. The earning-events and sfx helpers get the same treatment, including doc comments that mention the old name. The key strings themselves must not change. Prefix, "Started", "Trees" and the CardFacts.v1. prefix all stay as they are, or existing saves would reset tutorial baselines and quest stages. The WritesSuspended guard and the Save call stay in place, so EnsureStarted keeps its behaviour.

After the rename I'll search the whole project for any leftover Renlania references. That includes scene or prefab serialized references and reflection strings that the compiler won't catch. A test should start a fresh save, call EnsureStarted, record a few tree and grass facts, and check that Read returns the clamped deltas. A second case should confirm that a save written before the rename still reads back Started and the baselines unchanged.